The code that adds the "Resize all pictures..." entry to the folder context menu and creates the program's key under HKLM\Software opens its registry subkeys with paths that end in a backslash. Those paths should be written in the plain form the registry API expects, so the context menu entry and the settings key are created reliably and not by lucky tolerance of a trailing separator.

InstallContext opens HKCR "Folder\shell\" with write access and creates the "Resize all pictures..." subkey. It then reopens that key and its "command" child, again by paths that end in a backslash, and sets the default value to the quoted executable path followed by /c and the quoted %1. A second routine opens HKLM "Software\" the same way before creating a key named after Application.ProductName. RegistryKey.OpenSubKey takes a key name, not a folder path, and a trailing separator is not part of a valid key name. Whether it is tolerated is an implementation detail. If OpenSubKey returns Nothing, the next call throws. In InstallContext the first open sits outside the Try, but the CreateSubKey call that follows it is inside, so a failure there is caught by the handler that exists to ignore errors.

I'm dropping the trailing backslash from all four paths and leaving the structure alone. I could instead keep the key returned by CreateSubKey and skip the reopen. That is cleaner, but it changes the flow more than this fix needs. Other places that build registry paths, such as uninstall code or settings reads, probably use the same pattern and still need a look. A test should check that after installation the command subkey exists and its default value holds the quoted executable path and "%1", and that the product key exists under Software.